The button hints in the equipment scene's slot-selection and equipment-selection phases are built from raw command enum values. Other scenes are moving to shared, predefined hint entries. This scene should follow the same convention so that hints look and behave the same across scenes.

Right now StartSlotSelection builds its help entries as CommandHelp(Command.A, "Change Equipment") and CommandHelp(Command.LBRB, "Change Character"). StartEquipmentSelection builds CommandHelp(Command.A, "Equip"). The other scenes being updated, such as the character detail, credits and main menu scenes, now pass named members like a, b, y, lbrb and ltrt instead of Command values. These are probably defined once in the scene base class. If this scene keeps passing enum values, its hints may diverge in icons or grouping, and the build could break if that CommandHelp constructor overload goes away.

I am swapping Command.A for a and Command.LBRB for lbrb, and leaving the label text untouched. I still need to check that lbrb maps to the same left/right bumper pair that Command.LBRB meant here. The phase logic and window activation stay as they are. A quick check is to open both phases and confirm the hint bar shows the same buttons and labels as before.